The example's game logic can only be exercised today by running the whole console program and reading its output. We want a test project to load each of the example's levels in-process, play the player's actions, let the game settle and read back what the screen shows. That way the game's jobs can be checked directly and quickly, not only end to end. The console program must behave exactly as it does now.

Right now Main registers the four levels inline ("Boot", "MenuConstruire", "MenuCommandes", "MenuEcluses3") before hooking AutoBoat.OnAnimationFinished and calling Host.Load(0). The helpers that a test would need, Play, Settle and Screen, are private to Program. So a test assembly cannot set up the levels without also running Main's loop, which blocks on input and exits. The test class needs the levels registered once, in its static constructor, and then drives Application.LoadLevel by name. After that it calls Program.Play for each action, Program.Settle to wait, and Program.Screen to read the result.

I'll move the four AddLevel calls into their own Register method, keeping the same order because it is the build order that level numbers map to. Main will call it in the same spot. Register, Play, Settle and Screen become internal, not public. That keeps the example's surface unchanged for outsiders. The test project probably needs InternalsVisibleTo, or another way to see internals, and that still needs checking. The console tests still launch the built example as a process, so Main's behaviour must not shift. Tests should pin level selection by number, including a fallback for an out-of-range number and "Incorrect parameter" for a missing or non-numeric argument. They should also check that the winning program opens the win popup.